Several popup views keep public UIButton fields (closeButton, okButton, attackButton) that are assigned while the prefab is built and never read afterwards. They clutter the views and the inspector with misleading state. Remove these unused button references while keeping every button wired to its controller action.

In SelectUnitsView, BarracksView, MilitaryView, ScoutView and BattleResultsView, BuildPrefab stores the result of AddButton in a public button field. The buttons already get their click target from the controller and action name passed to AddButton, so the stored reference probably serves no purpose. I still need to search the controllers to confirm nothing reads view.closeButton or the others before I delete the fields. launchAttackButton in SelectUnitsView may well be used to enable or disable the attack, so I leave it alone, and I also drop the stale summary comment on selectionChanged.

Where the local view variable existed only for the button assignment and the AddFieldChildren call, as in BarracksView, ScoutView and BattleResultsView, I pass root.GetComponent<...>() straight to AddFieldChildren. Views that still need the variable keep it. One thing to check is whether AddFieldChildren picks up public UIButton fields by reflection. If it does, dropping the fields changes which children it creates, and the explicit AddButton calls would have to cover those buttons. A test should build each prefab and confirm that each view's button child is still created under its old name and still calls the expected controller method.